There is no test today that shows the server queue handling a short pick on a sales order bulk slip from start to finish. When a handheld picks fewer units than ordered and the queue processes the slip update, the pick should be applied to the order line and the order priced again. Nothing checks that, so the path can break without anyone noticing. I want an end-to-end test of it. If parts of the warehouse and sales order code stop it running today, the test should still exist, skipped, with the reason written down.

The existing tests in TransportQueueTests drive the server end to end. They insert rows through Connection.dbcConnector.ExecSQL, read back .Identity, start the server, and then poll the database with ServerTests.WaitFor and ServerTests.RowCount. The test just above this one uses that pattern to check TaskSchedule run dates. No test drives a ServerQueue row of reference type SalesOrderBulkSlip with action Update, so the short-pick-and-reprice path has no coverage at all.

The new test is a Fact in the same style, with the smallest realistic setup. I create a principal, a warehouse named QWH, bin A-01, product QBOLT, and its warehouse link through clsProductWarehouse.InsertWMS_ProdWH. I put ten units in the bin with clsStockAdjustment.SaveStockAdjustment rather than raw inserts, so the stock transactions look the way the application writes them. Next come a bulk slip and a sales order, both in the PickJobGenerated physical status, which I look up with clsParamVar.GetID. The order gets one line of five at 2.00, and I call clsSalesOrderLine.ReApplyCommittments so the commitments exist as they would in real use. Then I stand in for the handheld. I insert a ServerSalesOrderBulkPick header with ShortPickFlag set, one ServerSalesOrderBulkPickBatches row with three picked and three shipped from the bin, and the ServerQueue row. After that I call ProcessTalleRelTasks on a new clsServer.

The assertions need to pin the outcome, not the internals. First, the queue drains, which means the server took the row and did not leave it behind after a failure. Second, the line on this order shows QtyShipped of 3 and a LineExtension of 10. Ten is five at 2.00, so this expectation says the price comes from the quantity ordered and not the quantity shipped. I still need to check that this is the pricing rule the repricing code applies to short picks before I lock it in. Both checks go through WaitFor because the server processes the queue asynchronously.

The setup leaves several values at zero or empty: DispatchBinID, GradeID, ProductUOMID and PackageID are 0, SerialBatch is empty, and Notes is empty. These are the plain case with no grades, packages or serials. If the code that applies the pick treats a zero as "not set", these choices are fine. If it needs a real dispatch bin or unit of measure, the test will show it once it runs.

The test cannot pass yet, for three reasons in code outside this file. First, clsSalesOrderLine_Template.vb at lines 492-493 uses the table name [SalesorderLine_Template], and the template's Replace is case-sensitive, so it does not match. Second, the schema's SalesOrderLine has no PromoDiscValue column. Third, Populate_SalesOrder reads a GUID from an empty text. I write these into the Skip reason instead of fixing them here. Each is its own change, in the warehouse and sales order code, and it needs its own review. The test is ready to run as soon as they are resolved.

Nothing else in this file has to change. The test uses the existing Connection, the existing ServerTests helpers, and enums already in the project: eServerQueueReferenceType, eServerQueueAction, eSalesOrdPhysicalStatus, StockTransType and YesNoType. I should check that the table and column names I insert into match the test schema.